The quote-line margin code reads the quote category's settings through properties named after raw column codes, such as XLXSBJFL_BJJCLLX, XLXSBJFL_LJJCLLX and XLXSBJFL_BJLJJCLLX. Nobody can tell from those names which setting chooses the margin formula, which chooses the cost-rate formula, and which gates the base-price rate. That makes the branches hard to review and easy to mix up. The category and quote-config settings should be reachable under descriptive names everywhere they are used, including this margin calculation. Every computed margin, margin rate and cost rate must stay exactly as it is today.

Each quote row runs through the same chain of string comparisons on the bid category. XLXSBJFL_BJJCLLX picks how dLRE and its unrounded twin dtmpLRE are measured. Codes "1" and "4" give the quote amount less base price times quantity, "2" gives the reverse, and anything else leaves 0. The same property then picks the divisor for dLRL, and "3" there means base amount as a percentage of the quote amount. XLXSBJFL_LJJCLLX separately picks the cost column and divisor for dCLCBLRL. "1" reads XLXSBJDMX_CLCB, "2" to "4" read XLXSBJDMX_BJDHQCLCB, and only "3" divides by the cost amount. XLXSBJFL_BJLJJCLLX equal to "1" is the only case that computes dJGBBJLJJCL.

The logic is fine. The trouble is that three settings with nearly identical coded names drive three different formulas. Reading BJJCLLX next to BJLJJCLLX, it is easy to wire the wrong one into a branch, and a reviewer cannot check intent. So I am giving the properties descriptive names. BJJCLLX becomes QuoteBaseMaterialType, LJJCLLX becomes AccessoryMaterialType, and BJLJJCLLX becomes QuoteAccessoryMaterialType. Every reference is updated to match.

I could keep the old names and add readable alias properties beside them. But that leaves two ways to reach one setting, and new code would keep picking the old one at random. A straight rename forces every caller onto one name. I also thought about folding the repeated StrToFloat(e.RowData[...]) expressions and the duplicated "1"/"4" branches into a helper, since the code clearly invites it. I am not doing that here. The aim is a rename that cannot change numbers, and merging branches would mix a behavioural risk into what should be a mechanical edit. The Trim().Equals comparisons, the rounding via NumberUtils.RoundX, and the zero-divisor guards stay exactly as they are. That includes the existing exposure to a null setting in the Trim() calls.

Beyond this file, the category class and the quote-config class are where the renaming actually happens. Every consumer has to move with it. That covers the other margin code doing the same dJGBBJJCE / dJGBBJJCJ / dJGBBJJCL dance on QuoteBaseMaterialType. It covers the quotation copy path using ZDXJQZBJDFL, TZYLBL, TJGBFZBLBJ and FZCHYZZ, and the brand-match flag read through GetQuoteConfigByMdId. These get descriptive names in the same sweep. The thing I most need to verify is how these objects are filled. If the loader maps database columns to properties by name, renaming a property silently leaves it empty, and every branch here would fall through to 0. That loading path still needs a look, and it may need an explicit column-to-property mapping.

Edge cases are those of the current code. An unknown code leaves dLRE and dtmpLRE at 0. Code "3" sets no margin amount but does set a rate. Zero values of dBJJE, dtmpCPJE or the cost product leave the rates at 0. Whitespace around codes is tolerated by the Trim calls.

A test should load a real category row and confirm that each renamed property carries the same value as the old column. It should then run a quote row through codes "1" to "4" for both type settings and compare the outputs against values taken before the rename. The comment's example works as a fixed point: quote 120 and base 100 under "1" gives 16.67. Cases should also cover a zero quote amount and a zero cost, and confirm that only QuoteAccessoryMaterialType "1" yields a nonzero dJGBBJLJJCL.